When a piece fails partway through creation in NaveWriter, the failure is logged as a warning and counted in Fallidos. But if the DirectShape was already created before the exception, it stays in the Revit document as an orphan. It may have incomplete geometry or missing data. This pollutes the model and contradicts the failure count. Whenever one of the three creation paths (Crear, CrearPano, CrearConjunto) fails after the element exists, no trace of it should remain in the document.

Each of the three creation methods declares a `DirectShape ds` without initializing it. Inside the try block it calls `DirectShape.CreateElement(_doc, CategoriaDe(pieza))` and then does more work on the element. Probably that work assigns geometry and writes the schema data. The catch logs with `Log.Warn`, increments `Fallidos` and returns null. It never looks at `ds`. So if CreateElement succeeds and a later step throws, the element stays in the document while the caller is told it failed.

The fix is to declare `ds` as nullable and initialized to null, outside the try block, so the catch can see whether the element exists. If it does, I delete it with `_doc.Delete(ds.Id)`. I wrap that delete in its own try/catch and log any error with `Log.Debug`, naming the method in the message. Cleanup must not replace the original exception, and it must not stop `Fallidos` from being counted. I could roll back a sub-transaction instead, but I'm not sure whether a transaction is open here. Deleting directly is more local and does not change how the methods interact with the caller's transaction.

Edge cases:
- If CreateElement itself throws, `ds` stays null and nothing is deleted.
- If the delete fails, the orphan remains, but the failure is still counted and the method returns null.

A test should force a failure after the element is created, for example with invalid geometry. It should check three things: that no DirectShape for that piece remains, that `Fallidos` goes up by one, and that the method returns null.